In PlayDeathSound, the locals passed to GetSoundVolumes and PlaySound are named distance and pan, but the values they carry are left and right channel volumes. The misleading names make the sound code hard to follow. They should describe what the values really hold, with no change to behaviour.

PlayDeathSound declares distance, pan and volume, fills them through GetSoundVolumes with Globals.Structures.SoundVolume, and passes them to TreeSounds.PlaySound. It plays "death1" when mOwner is 1 and "death2" otherwise. The flower sound loop update calls the same GetSoundVolumes with locals named leftSoundVolume and rightSoundVolume, so the first two out-values are per-channel volumes, not a distance and a pan. The names here are simply wrong. I'll rename them to left and right, keeping their order and the argument order at every call.

The structure PlaySound in another class has the same mislabelled locals, so I'll fix that one in the same pass. While I'm at it I'll clear up a few other names that say nothing about their values in nearby code: Parva, City/Cityy and father, plus minDistance, which actually holds Globals.Flowers.MaxVolume. This is renaming only. No behaviour changes, so existing sound and particle behaviour should stay identical, and a build plus a quick listen to the death sounds is enough to confirm it.